When ZenderIP, OntvangerEntiteit or Query is null, the request serializers write a bare closing tag such as </Query>. That produces malformed XML that a parser will reject. A null value should come out as an empty element instead, and this should hold the same way in every request class.

In the XML-building branch of this class, each optional field follows the same pattern. If the value is non-null, the code wraps it in an opening and closing tag. If it is null, it appends only the closing tag, such as </ZenderIP>. A closing tag with no opening tag makes the whole fragment ill-formed, so a consumer that parses the message fails as soon as one of these fields is missing. The fix is to emit a self-closing element, <ZenderIP/>, in the else branches for ZenderIP, OntvangerEntiteit and Query. Skipping the element entirely would also give well-formed XML, but it would change the structure readers probably expect, so an empty element is the smaller change.

The same pattern is copied across many request classes. Each one, including any that also emit PraktijkNaam, needs the same change, and a comment describing the old bare-closing-tag behaviour needs rewording. While I'm here I'm dropping the unused Arrow.Common import. ZoekSpecialite is written with its VB-style "True"/"False" value in this branch, while the "/ZoekSpecialite" path returns lowercase "true"/"false", and it stays as it is. A test should build a request with all three fields null, parse the result as XML, and check for the empty elements.